The tutorial's first passenger and first stop are created with an all-zero rotation, which is not a valid rotation. The stop may not end up turned 90 degrees as intended. Both should spawn upright, and the stop should face sideways as the comment says.

The tutorial spawns the first pedestrian at z = 70 and the first stop at z = 90 in the chosen lane. Both pass new Quaternion(0, 0, 0, 0) as the rotation. That is a zero-length quaternion, not the identity, so the starting orientation is undefined. The stop is then given transform.Rotate(Vector3.up, 90). Composing a rotation with a zero quaternion probably stays degenerate, so the intended 90-degree turn may never take effect. Depending on how the engine handles it, the result could also be NaNs or odd scaling.

The fix is to use Quaternion.identity in both Instantiate calls. I am keeping the separate Rotate call rather than folding the turn into a Quaternion.Euler, because it already reads clearly once the base rotation is valid. The same zero-quaternion pattern appears in the drop-off effect, where dropOffRot needs the same treatment. It is worth searching the project for other uses. A test should check that the spawned pedestrian has identity rotation and that the stop's forward ends up 90 degrees about the vertical axis.